The guild window opens empty. When a player opens it, it asks the server for the list of all guilds, but it never shows that list. It also shows nothing about the player's own guild: no name, level, member count, notice or members. It has no working close button either. The window should show the player's guild info and one row per member once the members arrive. It should also list every guild with a button to apply to it, and it should close on its close button. Until then, players cannot see or join guilds from this window.

Right now `GuildListPanel.Awake` only sends `CG_GetAllGuildData`. The reply handler stores the guilds in `GuildManager` through `SetGuildsData`, where applying and searching use them, but nothing draws them. The player's own guild comes in `GC_GetAllGuildMembersData_Ret`, in stages, and `GuildManager` keeps it as `CurGuild`. The window never reads it, so it has nothing to show.

I will take the labels, grids, row templates and close button from the window's `AttributeList`. Labels 0–3 are name, level, member count and notice. Objects 0–1 are the member grid and its row, and 2–3 are the guild grid and its row. Button 0 closes the window. I will hide both row templates and split the drawing into two public methods, one for the guild with its members and one for the guild list. Each reply handler can then redraw its own part. `Awake` will draw the guild straight away from whatever `CurGuild` holds, then ask for the list. If `CurGuild` is still null, the member list is treated as empty and the labels stay as they are.

The button could open the window itself and wait for the members. Because the members arrive in stages, I would rather have the members reply open the window on any stage other than 1, which covers the last stage and a single answer (stage 0). If the window is already open, the reply calls the guild method on it instead. That way the window first appears with its members in place. The guild-list reply calls the list method only when the window is open. It looks the window up under `EUID_GuildListPanel`, while the close button and the members reply use `EUID_Guild`. I still need to check that both ids lead to the same window.

Rows are reused rather than rebuilt. The index-th child of the grid is used if it exists, and otherwise a copy of the template is added with `NGUITools.AddChild`. Leftover rows beyond the current count are deactivated, and the grid is repositioned. `GuildMemberItem`'s click reads the member's guid from the row's name and the index from its "Idx" label, so I have to set both before handing it the member data. Each guild row's apply delegate must capture its own local `guildId`, not the loop variable. The apply click plays the same sound effect and sends `CG_ApplyPlayerGuild` with that id.

Outside this file, `m_GuildContainerForGuild` in `GuildManager` should start as a new `GuildContainer`, so reading the guild list before any data has arrived does not hit a null. The server fixture now sends two guilds, so the apply test's single-guild check becomes a count of two.

The test should go through the real path. It closes the guild window, opens the menu, clicks GangBtn, and waits for the guild window to open from the members reply. It then checks that label 0 reads "Pines" and label 2 reads "1". There should be exactly one active member row, named "10001", and its first label should end with "Tester". After that, the guild grid should reach two active rows, with the second row's name label reading "Elms". Agreeing an applicant should still add member 20001, and the test closes the window at the end so later tests start clean.